The ring-building loop in the color circle mesh names its vertex write index `di1`. The trailing "1" suggests there is a second index somewhere, but there is only one. Please rename it so the loop reads clearly, without changing the geometry the mesh produces.

The loop walks `verts` angle steps. For each step it computes a point on an ellipse sized by half the mesh size, keeping the existing z of the current vertex. It writes an inner vertex scaled by `l3` (one minus `_thickness`) and an outer vertex right after it, then shifts both by `center.x` and by `-center.y`. The write position advances by two each step. That counter is called `di1`, and the "1" suggests a companion `di2` or a second pass that does not exist in this method. Anyone reading it may go looking for the other index. Renaming it to `di` fixes that.

This is a pure rename within the method's local scope. I keep the start value of 0, the `+ 1` offset for the outer vertex, and the `+= 2` step, so the vertex layout is unchanged. The name is local, so nothing outside the method changes. I could fold `di` into `i * 2`, but keeping an explicit counter is the smallest change. No new test is needed. If one exists, it should confirm the vertex positions are the same before and after.